The camera-scrolling code names its dead-zone margins inconsistently. It has viewMargin_UP and viewMargin_DOWN for the vertical edges. It has viewMargin for a width amount, marginWidth for the left edge, and the misspelled marginWidthPostion for the right edge. One of these names is a raw distance and the others are world-space lines, and the reader cannot tell which from the name. I want all four margins named for the screen edge they guard, with consistent casing and spelling, so the scroll logic is easy to follow. Camera behaviour must stay exactly the same.

Right now the method builds five floats. It takes the vertical bounds as cameraPositionY plus 30% of viewport height for the top, and as cameraPositionY plus height minus 20% for the bottom. It keeps 35% of viewport width as a plain distance. From that distance it builds a left line and a right line, each offset by cameraPositionX. It then compares Player.Position against those lines and scrolls only by the amount the player has passed a line. The problem is naming, not maths. marginWidth currently holds the left edge in world space, not a width. viewMargin is the actual width. The right edge carries a typo. The vertical pair uses an underscore-and-caps style that nothing else in this block uses. Anyone reading the comparisons has to go back and decode which variable means what.

My plan is to call the four world-space lines marginTop, marginBottom, marginLeft and marginRight. The 35% distance takes the name marginWidth, because that is what it really is. I considered leaving viewMargin alone and only renaming the edges. But reusing marginWidth for the distance makes the intent clear at the exact spot where that name used to mislead. The cost is that anything reading the old marginWidth meaning has to move along with it. All of these are locals, so I only need to update the two if/else chains for scrollAmountX and scrollAmountY within this method. I do have to be careful that every comparison that used the old marginWidth now uses marginLeft, and not the new width value.

The expressions and the order of the comparisons stay the same, so the behaviour should be identical. The existing comment's example still applies: an 800×480 viewport at camera (0, 0) allows free movement between y 144 and 384 and between x 280 and 520. A test should pin that down. It should check that a player inside those bounds produces no scroll. It should also check that a player just past each edge produces a scroll equal to exactly the overshoot, with the sign matching the direction.